The badge lists for estates and tours can show the wrong content when a refresh is started while an earlier one is still running, for example after signing in or out, or on moving between an estate and the list. The older run keeps going: it reads whatever cancellation source is current, so replacing the source does not stop it. Once its previews finish loading it can redraw the badges with a stale list over the newer one. Only the most recent refresh should ever render, and an older run should stop once it has been replaced.

Today RefreshTours and RefreshEstates each fetch a list, render it, force a revalidation and render again. Every fetch reads processCancellationTokenSource.Token at the moment it is called. As I read the comment I'm about to write, a later Refresh replaces that source. So a run that began under the old source picks up the new source's token for its remaining steps, the revalidation fetch included. Cancelling the old source then does nothing to it. The old run stays alive and goes on as if it were current.

The second gap is in RenderTours and RenderEstates. Each maps the items to badge data, resolving preview paths against a base URI, and waits for the previews to load before it calls badgesController.Refresh. The comment on the tours side says an absolute preview path replaces the configured base. That wait can be long. Even with a correct token, nothing checks for cancellation between the end of the preview work and the call that replaces the shown badges. A superseded run whose previews land late would still overwrite the newer list. That fits the symptom: a stale list flashing back, or sticking, after a sign-out or a switch of estate.

My fix has two parts. First, each Refresh* method captures the token once, at its start, into a local. Every fetch and render in that run then uses that local, so the run belongs to the source it started under, and replacing that source cancels the whole run. Second, both render methods take the token. They call ThrowIfCancellationRequested after the preview array is built and before badgesController.Refresh, so a cancelled run never touches the controller. I check there and not only at the start of rendering, because the preview wait is exactly where the race opens. I considered making the controller compare some generation number instead. But the cancellation source already marks which run is current, so reusing it keeps the change local to this file.

Edge cases. The throw raises an OperationCanceledException out of the render call. The catch blocks I know of here handle NetworkException. I still need to check what the outer code does with a cancellation: whether it is caught and ignored, or surfaces as an error log. If it is not handled, I should add that rather than let a normal supersede look like a failure. The Processing flag also needs a look. The estates summary says it is left as set by Refresh, so a cancelled run must not leave it stuck or reset it wrongly for the run that replaced it. A run cancelled between the cached render and the revalidation should simply stop. It must not render the cached list a second time.

Nothing else in the callers' signatures changes, because the render methods are private. I should confirm that no other caller of RenderTours or RenderEstates exists that would now need a token. I also need to confirm the file already has the namespace for CancellationToken in scope.

A test should start a refresh, trigger a second one before the first run's previews resolve, then let the first run's previews complete. It should assert that the badges show only the second list, both after the cached render and after revalidation. A sign-out during an in-flight estate load, ending with only the demo estates visible, covers the common real path.